Cross markers ("CP") are meant to be diagonal when their Y flag is 1 and upright for any other Y. Today they always come out upright, from both the XML-string constructor and the constructor that takes a list of SptoolShapeInfo, so diagonal crosses never appear. Separately, duplicate-element cleanup in a shape goes too far: when an element has exact copies, every copy is removed instead of one being kept, so geometry disappears. Diagonal crosses should draw from both constructors again, and cleanup should leave one copy of each repeated element.

In both constructors the "CP" case tests `Y == 1`, but before that switch Y has already been multiplied by `_inch`. The flag therefore only matches when `_inch` happens to be 1, and otherwise the upright branch always runs. The markers use a fixed ±5 size and ignore X, so the scaling has no use here except to spoil the comparison. I could move the check above the scaling or keep the raw value in a local, but the scaling step is shared with the other shape codes. The smallest fix is to undo the factor where the value is tested, `Y / _inch == 1`, in both places. I also update the comment so it says the flag refers to the unscaled Y.

`DeleteRepeat` walks a snapshot and compares each element with the next one, wrapping from the last to the first. When it finds a match it removes the element from `_shapeList`. With two identical elements A and B, A matches B and is removed. Then B matches A through the wrap and is removed too, so nothing is left. Longer runs of copies lose every member the same way. The fix is to compare an element only against a neighbour that is still in `_shapeList`. For A, B, C this removes A, then B, and keeps C, because C's neighbour A is already gone. Using the snapshot for the indices stays as it is. The zero-length, non-circle removal is separate, and I don't touch it. `Contains` probably compares by reference unless the element type overrides `Equals`, and that still needs a look. The doc comment is updated to say one copy stays.

Tests should pin down three things. A "CP" built with Y of 1 from either constructor has a first segment starting at X of -5. Y of 0 gives the upright form, starting at X of 0. A shape holding two identical lines keeps exactly one after cleanup.